Renaming a room from the double-tap room panel needs to be pinned down: the new name should land on the room and show in the name field when the panel reopens. Naming a room must also not close the panel meant for the next unnamed room.

Both SaveRoomPanel and RoomChickMessage2DPanel build a "sure_ChangeRoom" request from the name and height inputs. They hand it to CUserInterface.userInterface.fnModify2DWall and only then call Close(). If handling that request opens a panel again, for example SaveRoomPanel for the next room that has no name yet, the Close() that follows hides it straight away. So the user never sees the prompt. I could make the modify handler defer its reopening, but that spreads the fix into shared code. The simpler fix is to close first and then send the request, so anything the request opens stays open. I am applying the same order in RoomChickMessage2DPanel so both panels behave alike. I'll add a short comment in SaveRoomPanel on why the order matters.

I'm extending the existing room-panel test and renaming it to match. It double-taps the room, types 卧室 into nameInput and confirms. Then it asserts the single room's name is 卧室 and that reopening the panel pre-fills nameInput with 卧室. The delete confirmation flow still has to work after that. The reopen-for-next-room case belongs in the new room-settings tests.